The onFail overrides for pack, player and login actions return a bare 1 to mean "this failure is already handled." That magic number hides the intent and can drift from what the base action expects. They should use the named handled-status value, so the meaning is explicit and consistent.

In the pack action's onFail, I call base.onFail. If the result is anything other than 1, I open an ErrorDialogController, give back one card pack via AmountOfCardPacks, and raise _onFailCallback through ActionUtils.SafeRaise. I always return 1. The player, dynamic-link and login actions follow the same convention with literal 1s. The only problem is readability and coupling. The literal encodes a protocol with the base action class, and nothing ties it to that class's definition.

I'll switch both the comparison and the returns to processOK, which the base action hierarchy presumably exposes. I still need to confirm it equals 1, so behaviour stays identical. A local constant per file would only duplicate the problem. The comments that mention "1" need the same rewording. A test should confirm that a handled base result still suppresses the dialog and the pack refund, that other results still trigger them, and that onFail always reports handled.